The shop script that localizes car and skin names, builds the "not enough coins/bills" purchase prompts, and credits purchased packs uses single-letter locals: `n`, `ni` and `t`. Anyone reading or reviewing these money-related paths has to work out what each one holds, and the nearby comments have to explain the letters. I want these locals to have descriptive names so the code can be read on its own. Nothing visible to players may change: the same translation keys, the same dialog text and numbers, and the same amounts credited.

In these few places the code relies on one-letter names. The name-localization pass loops over `players` and `skins`. For each entry it builds a key in `n`, starting from "CARS/CAR_" or "SKINS/SKIN_". It sets `ni` to `i + 1` and appends a leading "0" when `ni` is below 10. The result is passed to `lang.GetTermTranslation`. `AskForCoinsPackage` and `AskForBillsPackage` compute `n` as the price minus the current coin or bill balance, and concatenate it into the dialog strings in both the store-loaded branch and the fallback branch. `BuyPackCoins` and `BuyPackBills` start `t` at 0, set it from `buyCoinsAmount` or `buyBillsAmount` by comparing the pack id, and pass it to `AddCoins` or `AddBills`.

No behavior is wrong. The problem is readability. The comment in `AskForCoinsPackage` opens with "n is the shortfall", and the comment in `BuyPackCoins` talks about "t at 0". Those comments only exist to decode the variable names. I'll name the key `term`, the one-based index `number`, the missing balance `shortfall`, and the credited pack size `amount`. Then the comments can describe the behavior directly. I'll reword them so they no longer mention `n` or `t`, and keep their worked examples: index 0 gives CAR_01, index 9 gives CAR_10, and a price of 1000 with 300 coins gives 700.

The code also suggests larger cleanups. The two key-building loops are identical apart from the prefix, so a shared helper would fit. The padding could use a numeric format string instead of the manual branch. The repeated `Missions.instance.GetLanguageSource()` calls could be hoisted. I'm leaving all of these for now. Each one changes how the code is structured or formatted, and a format string could produce a different key for some values if I got it wrong. Keeping this to pure renames means I can check it by reading alone. The only other edit is dropping the redundant parentheses around the subtraction, which doesn't affect the value.

I need to watch a few edge cases so that nothing shifts. The `"0" + number` concatenation has to stay exactly the same, so keys for indices 9 and above still have no padding. `shortfall` has to be computed once, at the same point as before, ahead of the loop that offers packs. The loop re-reads the balance when it compares each pack against the price, and I'm not touching that comparison. If the methods are ever called when the balance already covers the price, `shortfall` would be zero or negative, as it is today. Callers probably only use them when the player is short, but that still needs a look. The unknown-id case in the purchase handlers has to keep defaulting to 0, and the sound still plays first.

All four renamed locals are confined to their own methods. There are no fields, parameters or public signatures involved, so no other file or Inspector binding depends on them. I only have to make sure every use inside each method is renamed, including the second dialog branch in both ask methods and the `AddCoins`/`AddBills` calls. A missed use would fail to compile, so that part is easy to catch.

A test should pin down that the generated keys for index 0 and index 9 are "CARS/CAR_01" and "CARS/CAR_10", and the same for the skin prefix. It should check that a price of 1000 with 300 coins puts 700 into the prompt text. It should check that each known pack id credits the matching array entry, and that an unrecognized id credits 0 to both coins and bills.